A site cannot produce the full public address of one of its files. Callers have to map the site's folder to its public folder, pick a host and a scheme, and join the pieces themselves. They do this unevenly, and links come out wrong. The site should provide that address directly: its own host name when it has one, the request's host otherwise, and a path starting at the application root when neither is known.

Today the site class exposes the pieces. DirectoryVirtualPath is the site's folder, its absolute form comes from VirtualPathUtility.ToAbsolute, and UrlVirtualPath and ServerName exist too, but nothing combines them. I will add a method on the site that takes a virtual path and the request Uri. If the path lies under DirectoryVirtualPath, checked with BXPath.StartsWithPath, I replace that prefix with UrlVirtualPath and then make the result absolute.

The host is ServerName trimmed with DomainTrim when it is set. Otherwise it is requestUri.Authority, which keeps a non-default port. If there is no host at all, I return only the absolute path. The scheme follows the request, falling back to plain http when there is no request. I also guard the Substring with a length check, since StartsWithPath may match a path shorter than the directory, for example one without the trailing slash. A test should pin down each case:
- a path inside the folder is remapped, and one outside it is left alone;
- ServerName wins over the request's host;
- the request's host and scheme are used when there is no ServerName;
- a null request and an empty ServerName give a bare absolute path.

Callers that build addresses by hand probably need to switch to this method, and that still needs a look.